The tilt script for the weapon works, but its update routine is hard to read. It uses meaningless local names like num, to, quaternion and to2. It builds a zero Euler rotation where it only needs the identity, and it negates with an awkward (0f - x) form. The request is to tidy this method so that each local says what it holds: the yaw-and-roll target, the pitch target, the tilt angle. It must behave exactly as before, because players and designers rely on the current feel of weapon sway.

Right now the method runs two passes. In the first, when on is true, it reads the negated "Mouse X" axis times tiltAngle. It uses that value as both yaw and roll, then slerps localRotation toward that target with t = Time.deltaTime * smooth. In the second pass, also gated on on, it reads "Mouse Y" times tiltAngle as pitch and slerps again from the already-updated rotation. When on is false, both passes slerp toward Quaternion.Euler(0,0,0). The only problem is readability. A reused float named num, two targets named to and to2, and a spare quaternion local make the intent hard to follow.

I'll rename the float to angle and the targets to yawRollTarget and pitchTarget. I'll drop the quaternion local and pass Quaternion.identity directly, which is the same rotation as Euler(0,0,0). The negation changes from (0f - x) to -x. For float inputs these differ only in the sign of zero, and Euler of a signed zero gives the same rotation, so behaviour holds. I'm deliberately not merging the two on branches into a single combined slerp. The current code applies yaw/roll and then pitch as two sequential slerps, each closing a fraction of the gap, and folding them together would change the sway. Keeping the existing comments about the 0.4/5 example and the per-frame fraction also keeps the documented behaviour close to the code.

Nothing else in this method needs to change. No other files are touched alongside it, and none could depend on these locals, since the locals are method-scoped. A test should pin down equivalence: for fixed axis values, tiltAngle, smooth and deltaTime, the resulting localRotation should match the old computation in both the on and off states. That includes a zero-axis input.